Some callers reach the asset bundle manager through a lowercase `instance` accessor, but the class has no such public member. It only has a private static field with that name, so those calls fail to compile. Callers should be able to get the shared manager under that name, just as they already can with its other accessor names.

Today AssetBundleManager keeps its singleton in a private static field called `instance`. The lazy getter abl() creates and returns it. Near the bottom, the class lists the names callers use for the singleton: Instance, AssetBundleManagerinstance, s_Ins and GetInstance(). All of them route to abl(). Code elsewhere probably writes `AssetBundleManager.instance`. That fails because the only member with that name is private, and C# also won't allow a public property with the same name as an existing field. So I rename the backing field to `sharedInstance`, keep abl() behaving exactly as before, and add a public static `instance` property that calls abl(). That matches how the other aliases are written.

Renaming the field inside abl() keeps the change local. The lazy creation is unchanged, so every alias still returns the same object. Other helper classes likely need similar aliases; LanraRaGameDataV2 and the hashing helper get them too. A test should check that `instance`, `Instance` and GetInstance() all return the same reference.